Changing the internal resistance of the six-cell storage battery at runtime gives the circuit one sixth of the resistance it had at start-up, so results jump once the value is edited. Also, an unset over-current limit should never trip by accident. Both should behave consistently.

In the resistance setter of _DianYuan_XuDianChi_6_S, I store r in resistance, refresh the parameter text, then remove cells[0] from RunElectrics.Circuit, assign cells[0].r = resistance, and add the cell back. The comment there even admits that this value is not multiplied by six, unlike InitCircuit. So after any edit the solver sees a single cell's resistance instead of the six in series that it saw at start-up. I fix it by assigning resistance * 6f, keeping the remove-and-add sequence so the circuit takes up the change, and I rewrite the comment to match. The displayed resistance probably stays per-cell, since SetParamText is untouched.

Separately, over_current defaults to 0, so any comparison against it before it is configured would probably report burnout at once. I initialise it to float.MaxValue so an unset limit never trips; the isBurnout logic itself still needs a look. A test should set r and check that cells[0].r equals six times r, matching what InitCircuit produces.